When a gadget connection fails partway, the communication layer misbehaves. If the device closes the TCP connection in the middle of a reply, the read loop never returns. If no gadget answers on a port, or the first mode query fails, the socket or COM port stays open and can't be reused. Failed connections should raise an error and release the port. Serial traffic should also stay correct when several threads use the port at once.

In the TCP communicator the packet read loop adds whatever Stream.Read returns until readCount reaches packetSize. When the peer closes the connection, Read returns 0, so the loop spins forever on a cut-short reply. I'll check each Read result inside the loop and throw when it is 0. Connect opens the socket and then calls ReadOperatingMode. If that call throws, the TcpClient is never closed. Catching the exception there, closing the client and rethrowing keeps the caller's error and frees the socket. The serial Connect needs the same treatment with closeComport. The Communicator constructor should dispose ProtocolCommunicator when the later identity or version reads fail.

Disconnect calls Client.Shutdown unconditionally, and that probably throws on a socket that is no longer connected. So I'll guard it with Connected and always call Close. In the serial send path, the stale-byte flush currently runs outside the SyncObj lock. That lets a concurrent caller throw away another thread's reply, so the flush moves inside the lock. Tests should cover four things. A TCP peer that sends a length byte and then closes must fail the connection instead of hanging. A serial port with no responder must throw and leave the port free. An oversized command must be refused. Parallel bootloader-version reads must stay consistent.